The menu transition coroutines in MultiplayerConnection carry needless noise. Each one declares a Transform named Son outside its loops, then copies every foreach child into it before fading that child. The extra variable does nothing and makes the fade-out and fade-in loops harder to read. I want both transitions to read cleanly while behaving exactly as now. The panels should still cross-fade over 0.25 seconds, and the incoming children should still start fully transparent. This fits the readability cleanup going on in the other scripts.

Both coroutines look up two child panels with FindChild: TypeConnection and TypeGame in one, TypeGame and JoinCharracters in the other. Each then loops over the outgoing panel's children and tweens their alpha to 0 with iTween.ColorTo. Next it activates the incoming panel. It loops over that panel's children, sets each renderer's material color to white with zero alpha, and tweens alpha to 1. Finally it waits 0.25 seconds and deactivates the outgoing panel. In every loop body the child is first assigned to a Transform Son declared once per method, and only Son is used after that. Son is never read outside the loops, so it is just an alias that adds lines and a shared mutable variable for no reason.

I'll delete the Son declarations and use the loop variable child directly. The calls, arguments, timings and order of operations all stay the same, so behaviour does not change. I considered keeping a local but scoping it inside the loop. That would still be a pointless alias, so using child directly is simpler. I'll also check that Son isn't used elsewhere in these methods before removing it. Nothing outside the file should need to change.

There is no real logic to test, so a manual check is enough. Trigger both transitions and confirm the outgoing panel's children fade out and the incoming ones fade in from transparent. The old panel should switch off after the wait, as before.